The script converter produces wrong output on several kinds of valid input. Nested-block counting miscounts when the word "if" appears mid-line, such as in "else if" or in running text. A closing "end - value)" is not recognised, while the other operators work. A bare "when" branch leaves its brace unclosed when the block ends. A script whose closing "end" is the last line throws instead of finishing. Hash/map lines inside indented code are cut in the wrong place. All of these should convert correctly so the output compiles and matches the input.

These are several separate faults in the same converter, and I'll fix each where it lives. The first is in the block counter. `ifRegex` currently accepts "if" after the start of a line, any whitespace, or any character other than a letter or underscore. That means "else if", or "if" inside a string or a comment-like phrase, is treated as opening a new block, and `countDef` drifts upward. I'll narrow it so "if" only counts at the start of the line or right after "=" or "(", with optional spaces between. Those are the places where an if-expression can actually begin. I'm leaving `caseRegex` and `endRegex` alone. One thing I need to check is whether the line is trimmed before this match. If it isn't, an indented "if" would no longer match the anchor at the start of the line.

The second fault is in `endOperatorRegex`. Its character class `[*|+|-|/]` reads "|-|" as a range from "|" to "|", so a literal minus is never in the class. "end - 1)" therefore falls through to no handler. Escaping the hyphen adds "-" to the class and keeps the other members as they are. The stray "|" characters stay in the class. They are harmless here, and removing them is outside this fix.

The third fault is a brace left open by a bare "when". Some path sets `isElseIf` and emits an opening "{" that nothing closes, probably a when branch without an inline result. Only the closing branches can know the block is done. So each of the four end forms (alt, substring, plain and operator) needs to emit "}\n" when `isElseIf` is true. For the forms that produce output, the brace goes before their converted line, so the closing brace comes before whatever the end expression turns into. For the plain "end", the existing comment says nothing is written. I'll update it, since it will now write exactly that brace.

The fourth fault is in the comment-out loop. After `lines.RemoveFirst()` it reads `lines.First.Value`. As the current comment admits, when the closing end is the last line, First is null and the exception is rethrown. Using the null-conditional read makes `line` null in that case. I still need to confirm that everything reached afterwards copes with a null `line`. The comment says the loop then ends, and the `countDef == 0` check should get there before `line` is used again.

The fifth fault is in the two hash-parsing spots. Each computes the "{" index on the untrimmed line but applies it to the trimmed text, so any leading indentation shifts the cut by that many characters. Taking the index from the trimmed line fixes both. The double-quoted and single-quoted variants compute `realLine` with the same code, so I'll change both together. I'll update the first comment, which says the example assumes an unindented line.

Tests should cover these cases:
- A line with "else if" or mid-sentence "if" does not raise the block count, while "x = if" and "(if" still do.
- "end - 2)" converts through the operator path.
- A bare when followed by each of the four end forms yields balanced braces, with the "}" placed before the end conversion.
- A script ending exactly on its closing end converts without throwing.
- An indented hash line in both quote styles produces the same pairs as its unindented form.